When a log file has fewer scans than the heatmap has rows, moving the file-position slider puts the heatmap window end past the last scan and pushes the slider above 100 percent. For short files, the window should end at the file's last scan and the slider should sit at 100.

In the slider handler, LastScanHeatMap is first computed as a percentage of ListOfCurrentScans.Count. It is then raised to at least ContourMap.CountTargetRows so that FirstScanHeatMap never goes negative. minimumPct is CountTargetRows*100 divided by the scan count, and the slider value is set from the larger of pct and minimumPct. That floor assumes the file holds at least one full window. With 30 scans and more rows than that, the window end becomes CountTargetRows, which lies beyond the data. minimumPct goes over 100, and assigning it to sliderFilePos.Value probably breaks the slider's range. The fix is to cap the floor at the smaller of CountTargetRows and the scan count, in both places. Long files keep their current behaviour, and short files get a window end equal to the scan count and a minimum of exactly 100. Clamping only the slider value would leave the window end wrong.

The existing test with 600 scans still has to pass. A new case should open a 30-scan log and assert that CountTargetRows is over 30. After btnBackward, LastScanHeatMap should be 30; whether that button goes through this same path still needs a look. After a mouse-up with the slider at 50, LastScanHeatMap should be 30 and the slider should read 100.